The generic wizard view model still names the component-type enum as nested inside `SCIWizard`. Other wizard code now uses `WizardComponentType` as a standalone type. This file should refer to it the same way. It must build again, and the page must still recognise title-text-and-validity components so their hide-previous attributes and busy state are applied.

In two places this file reads the `WIZARD_COMPONENT_KEY_TYPE` int from a component property bag and compares it against `SCIWizard.WizardComponentType.WIZARD_COMPONENT_TYPE_TITLETEXTANDVALIDITY`. The first applies that component's attributes, starting with `WIZARD_COMPONENT_KEY_HIDE_PREVIOUS`. The second reads `WIZARD_COMPONENT_KEY_IS_BUSY` into the busy state. The new component container and related classes switch on `WizardComponentType` without the `SCIWizard` qualifier, so the enum is probably now a standalone type in the interop layer rather than nested in `SCIWizard`. That would leave the old qualified name in this file unresolved.

The fix is only to drop the qualifier in both comparisons and keep the int casts as they are, so the comparison semantics do not change. I still need to confirm that the standalone enum's member values match what the engine writes into the property bags. I also need to search for any other `SCIWizard.WizardComponentType` references elsewhere in the project. A test should pin down that a bag of type TITLETEXTANDVALIDITY still has its hide-previous flag honoured and its busy flag picked up, and that bags of other types are ignored.